The test that checks cartridge prices survive a restart works against the real settings.ini in the user's application data folder under BraveVik. It deletes that file before it starts and again when it finishes. Running the test suite therefore wipes a developer's real settings. A failed assertion can also leave test prices behind in that file. The test should keep a saved setting across two application starts, as it does today. It should do so without reading, writing or deleting the user's own settings file, and it should leave nothing behind whether it passes or fails.

Right now PricesSurviveARestartAndCostsFollowThem builds a path from Environment.SpecialFolder.ApplicationData plus "BraveVik" and "settings.ini". It deletes that file and then calls FormHarness.Run twice: the first run saves four cartridge prices, and the second reads them back and checks the ink cost arithmetic. At the end it deletes the file again. That final delete sits after the second Run with no try/finally around it. If anything throws, the file stays put. Either way the test destroys whatever real settings the developer had.

The harness already creates a per-run folder, h.Folder, for printers.ini, and points the program at it through BRAVEVIK_PRINTERS. I'll have it also set XDG_CONFIG_HOME before initGlobals. Under Mono that variable decides where ApplicationData resolves, so settings.ini lands somewhere I control. The catch is that this test needs two runs to share one settings folder, or the restart proves nothing. If each run got its own h.Folder, the second run would see no saved prices. So the harness gets a static SettingsFolder that callers can set. When it is null, each run falls back to its own temporary folder and never touches the user's. When it is set, every run uses that folder. I considered making the test compute and pass a folder path into each Run call. A static matches how the harness already carries shared state, though, and it leaves Run's signature alone for every other test.

In the test I set SettingsFolder to a fresh random folder under the temp path and run both phases inside try. In finally I set SettingsFolder back to null. Without that reset, a later test would quietly inherit this folder and its saved prices. The explicit File.Delete calls go away, since a fresh random folder starts empty and nothing in the user's folder is touched. I'm not deleting the temp folder here. That leaves a little litter in temp, which I accept. The redirection only works where XDG_CONFIG_HOME steers ApplicationData. On a runtime that ignores it, settings would still go to the real folder, so I'll keep the harness comment honest about the Mono dependency.

The assertions stay as they are. The second run must show "40" in textBoxPriceCartridge_K, which proves the price crossed the restart. Black cost must be four times cyan, and the total must be ten times cyan, to 6 places. Resetting must zero the total and the label count. After ConnectNet, the new printer must start from zero, since each printer counts from its own start.